Two editor bugs. Insert Question still shifts and clears questions even when no new question was added. Browsing for a question's sound file can store the whole path instead of just the file name when the path doesn't use backslashes. Both corrupt the survey.

mnuEditInsert_Click takes whatever AddNewQuestion returns and passes it straight to MoveUpOne and ClearQuestion. When AddNewQuestion declines to add a question, it returns 0. The handler then shifts and clears questions starting from slot 0 even though nothing new exists. The fix is to leave the handler when the number is 0, before any question is touched. I'll check that MoveUpOne and ClearQuestion are never reached from this path with 0 for another reason.

The browse handler splits OpenFileDialog1.FileName on a hard-coded backslash and keeps the last piece. Where the separator is "/", the split finds nothing, so the full path lands in txtQuestionSound and SoundName. Path.GetFileName would be tidier. Splitting on Path.DirectorySeparatorChar keeps the existing Split/UBound shape. It does ignore AltDirectorySeparatorChar, which I accept. System.IO has to be in scope for Path. A test should pick a real file in a temp folder and assert that both txtQuestionSound.Text and SurveyQ(1).SoundName equal the bare name.